The business-rules SDK models in Agility.Sdk.Model.BusinessRules, DecisionTableWithData among them, still point their core-model conversions at the old Server.Core.Model.BusinessRules types. Other parts of these same classes already use the DalsaTix.Core.Model namespace, for example for the PermissionType enumeration. The conversions should target the core types under DalsaTix.Core.Model.BusinessRules so the SDK compiles and converts consistently against the current core model.

DecisionTableWithData implements ICoreModelConvertible, but the generic argument, the return type of ConvertToCoreModel, the object it creates and the parameter of ConvertFromCoreModel all name Server.Core.Model.BusinessRules.DecisionTableWithData. Sibling classes in the same namespace have the same problem. DigitalAssistantRuleWithData already casts to DalsaTix.Core.Model.Enumerations.PermissionType, so these classes mix old and new namespaces. RuleLoggingConfig is worse: it uses a short Core.BusinessRules alias for its type but Server.Core.Model.Enumerations for its cast. I fully qualify every reference as DalsaTix.Core.Model.BusinessRules. The other choice would be a using directive or alias, but the existing code already writes full names inline, and a bare name could clash with the SDK class of the same name in the current namespace.

The conversion logic itself stays as it is. ConvertToCoreModel still converts the nested DecisionTable and does the unchecked short-to-PermissionType cast. ConvertFromCoreModel still validates its argument with ArgumentValidator. Only the type names move. The matching edits go into BusinessRuleDataDetails, DigitalAssistantRuleWithData, RuleLoggingConfig and DecisionTableCondition. In DecisionTableCondition I write the DataContract namespace out as the literal string the others use, instead of CommonConstants.DataContractNamespace. That probably keeps the contract unchanged, but I still need to confirm the constant holds the same value. A round-trip test through both conversions should show the core type comes from DalsaTix.Core.Model.BusinessRules, and that the permission and status values pass through unchanged.